When an individual sender comes through, the POS has no way to tell whether the price portal prices that mobile number specially, so those senders miss black-label priority. The POS should ask the portal about the sender. It should treat them as special only when the portal has a record for the number, and otherwise carry on without failing.

This class already wraps calls to the price portal. It has a method that returns false from its catch block after logging through _log.Error with the current method name. For an individual sender I need a yes/no answer: does the portal have a record for this mobile number? That answer drives black-label priority. The portal's member lookup at "/member/{mobileNo}", read through a CheckMemberResponse, probably fits. I'll use a GET through _requestAPI.Send, with the base URL from _config.getAddressPricePortal(). I'll treat a non-null Result as "special". I'll follow the same pattern as the existing method and not add new plumbing.

The edge cases are a null response, a null Result and any exception from an unreachable portal. All of them must give false, so that a sale never stops because of the lookup. The caller that sets black-label priority still needs a look to wire this in. The MDE menu entry being added nearby is unrelated. A test should cover three cases: a record returns true, no record returns false, and a throwing request returns false and logs.